Two promotion bugs in the loyalty application domain. First, when a promotion that is already deactivated is modified again with a deactivation note, its deactivation date is overwritten with the current time, so the real date it was deactivated is lost. Second, the "available" and "active" promotion queries use the time zone's standard offset and ignore daylight saving time. During summer time a promotion's window can be an hour or more off, so promotions show as active or inactive at the wrong times.

In the modify path, any non-null DeactivateNote sets promotion.DeactivatedDate to now. The adapter first copies promotionInfo onto the entity, so I can't rely on the entity still holding its old value by then. I'll capture promotion.DeactivatedDate before the Adapt call. Then I'll assign the captured date if one exists and only fall back to now when the promotion has never been deactivated. I'm keeping the existing "DeactivateNote != null" trigger rather than also changing it to a whitespace check. The sibling service tightens validation to IsNullOrWhiteSpace, but that is a validation concern and not this assignment.

For the time zones, SpecPromotionByAvailable and SpecPromotionByActive compute local now as UtcNow plus timeZone.BaseUtcOffset, which ignores adjustment rules. I'll use timeZone.GetUtcOffset(DateTime.UtcNow) instead, which applies DST at the current instant. The alternative, TimeZoneInfo.ConvertTimeFromUtc, would also work. GetUtcOffset keeps the same shape and matches what the other service's specifications are moving to. The nowMins and tomorrowMins math in the active spec builds on `now`, so it picks up the correction automatically. A test should use a custom time zone whose DST rule adds two hours all year. It should check that a promotion whose hour window only matches the shifted time shows up under the Active spec. Another test should deactivate twice and check that DeactivatedDate keeps its first value.